The shop manager is hard to read and review. Many locals in catalogue loading, timeshift list building, PvP weapon-set lookup and the macler (merchant) item selection have meaningless names such as num, num2, flag2 and list2 through list6. It is not obvious which list holds maces, spears, shields, potions or money packages, or what a number stands for. I want these locals to have names that say what they hold, and a few redundant casts dropped. Nothing the shop does should change: the same items, in the same order, at the same tiers.

ShopManager builds several catalogues. After loading, it appends money packages to m_shopItems. It then walks m_shopItems and collects armor sets, weapon sets and boosters into m_timeshiftItems. Booster packs are held back in a side list, sorted with ShopItem.Comparer, and appended last. LoadItems reads a UInt16 count and then that many records. The encrypted loader rejects a payload whose signature fails under the Balance data type. The PvP filter derives a checkpoint as the level type plus one. The macler builder computes a tier from the current level divided by 20. It then fills separate lists for swords, maces, spears, shields, potions and money, and picks one random entry from each weapon and shield list. All of this works. The problem is that almost every local is called num, num2, flag2, item2 or listN, so each one has to be traced before its meaning is clear.

The need is readability, so I limit myself to renames plus two tiny cleanups. I do not restructure the code. I could, for example, replace the category lists in the macler builder with a dictionary keyed by weapon type. But that would change the order in which items are added to m_maclerItems unless I took care, and that order matters: potions, then the sword pick, then spear, mace, shield, then money packages. So I keep the separate lists and only give them real names: maces, spears, shields, potions, moneyPackages. In the same spirit, num2 becomes tier, the float quotient becomes scaledLevel, the booster-pack side list becomes boosterPacks, and the count in LoadItems becomes itemCount. The signature result becomes signatureValid, the PvP level type becomes levelType, and the weapon-set loop variable becomes weaponSet. In the money branch, item2 becomes moneyPackage.

There are two small non-rename edits. The first is the explicit (float) cast on GetCurrentLevel() before dividing by 20f. Dividing by a float literal already promotes the operand, so scaledLevel gets the same value, and the comparisons against 3f, 2f and 1f behave as before. The second is the (T)null in the id lookup, which becomes plain null. The method already returns shopItem as T, and that form only compiles when T is constrained to a reference type, so a bare null is valid there and means the same thing.

I need to watch for collisions. The name item2 appears twice in the file, as the weapon-set foreach variable and as the money package local, but in separate methods. I rename each to its own meaning. In the macler method, the potion branch keeps its local item, and that must not clash with the new names. The sword list stays as list for now, and the foreach variables item3 and item4 are left alone. Renaming them too would be reasonable, but it is not needed to make the method readable. I also check that no lambda or LINQ query captures a renamed local under its old name. The PvP query captures checkPoint, which keeps its name.

Nothing outside this class should need to change, because every rename is a local or a loop variable. No field, method signature or public member moves. Probably nothing else references these names, but a full build will confirm that.

Since behaviour must stay identical, tests should pin the existing outcomes. The tier boundaries should hold: level 20 gives tier 1, level 45 gives tier 3, and level 61 and above give tier 4. m_maclerItems should keep its ordering. Booster packs should stay sorted at the end of m_timeshiftItems. LoadItems should read exactly the UInt16 count of records. The PvP checkpoint should still be the level type plus one. A lookup with id -1 should still return null.